The exporter quick-search screen has no automated test, so nothing checks that searching lists the matching exporters or that clicking a company fills in its details, rating stars, product codes and history. The test driver needs a way to click grid cells and read the star rating.

The driver can already open forms, find controls and tool items, and read a grid column as text, which is enough to check the search results. What it lacks is a way to act on the result grid as a user does, and a way to read the rating. The form probably loads its details in a CellClick handler. Setting CurrentCell alone does not raise CellClick. So I first make the cell current, then call the grid's non-public OnCellClick through reflection, then pump messages with Application.DoEvents. If the target column is hidden, I set CurrentCell on column 1 instead, because a hidden cell cannot become current. The event args still carry the real column.

The rating is drawn as an image in a PictureBox, so there is no label to read. Stars counts opaque pixels at x 8, 24, 40 and 56 on row 8, skipping any x past the image width. That makes a narrow or empty image count as 0. The new test pins down three stars for the clicked company, along with its detail labels, product codes, the history list, and the empty-keyword search.